The shared `Game` test helper presses the player's triggers through BoneLib's `Player` hands and controllers. That is the only reason it depends on BoneLib. The rig those hands and controllers belong to is built by `Level`, so the knowledge of the player is split across two places. I'd like the "grab these objects, pull both triggers for one frame, let go" step to live next to the rig that `Level` sets up, and `Game` to stop depending on BoneLib. The fire and life tests should behave exactly as they do now. Test authors should call `Level.Light`, with the same arguments as today.

Right now `Game.Light` does several things in order. It attaches the given objects to `Player.RightHand` and `Player.LeftHand` through `m_CurrentAttachedGO` and sets the primary button on both controllers. It then advances the game by `Run(Dt)`, clears the buttons and detaches both hands. Everything it touches is created in the `Level` constructor: the two `Hand` components and the two `BaseController` components assigned to `Player`. The helper assumes a `Level` exists, yet it sits in the generic `Game` class beside `Named` and `Ceiling`. That is also the only reason `Game` imports BoneLib.

I'll move the method onto `Level` as a static with the same signature, `(GameObject right, GameObject left = null)`. That way the tests that light two mortars at once, and the twelve-mortar loop, need no change beyond the prefix. Keeping it static matches how the tests already call `Level.Box`, and it avoids threading a `Level` instance through the tests that only pass `level.Mortar`.

I don't want `Level` to call back into `Game.Run`, because that would just recreate the tangle the other way round. Instead it steps a single frame itself with `Loader.RunFrame(1f / 60f)`, which is why `Level` picks up the MelonLoader import. I should check that this frame length matches what `Game.Dt` was, since the fuse and explosion timings the tests wait on (4.2 s, 4.5 s, 4 + 14 + 0.5 s) assume the lighting step costs one normal frame. I should also check that `Game.Run` does nothing per frame beyond `RunFrame` that the trigger needs.

While I'm in `Level`, the public `RightController` field seems to exist only to expose the controller. With the trigger logic reading `Player.RightController` directly, it probably has no remaining users, so I'll drop it after searching for references. `RightHand` stays.

Every `Game.Light` call in the fire and life tests becomes `Level.Light`. The existing assertions already pin the behaviour I care about, so no new test is needed. Lighting a held mortar spawns exactly one fuse light parented to `FuseTip` plus the hiss. Lighting a non-mortar or an already-lit mortar does nothing extra. A left-hand object without a pool is ignored, and lighting pairs caps the spark count. If any timing-based test drifts, the frame step is the first place to look.